The DMR3 site constraints reach the parent, the top-set record and the message API only by casting the node to INodePath, INodeInteraction or INode first. Such casts are all through the constraint code: the network-model lookup, the site alias check and the fast start check here, plus the zone item, radio, text-to-speech and enhanced privacy constraints. They are noisy and can fail at runtime instead of at compile time. I want these constraints to call the node members directly, with every limit, message and editability rule behaving exactly as before.

Today every site-count method in this class (DMR3Sites_MAXNUM_1_1100, DMR3Sites_MAXNUM_1_2302, the add prechecks and the RF and gateway limit checks) gets the network model by casting self.Parent to INodePath and calling GetFieldNotNull<IListField> with DMR3SYS.DMR3SYS_NETWORKMODEL. Then it branches on TINY and the larger models. The alias check casts self to INodeInteraction to call PostVolatileMessage when the value starts with "OTA". The fast start check casts self to INodePath for GetIntraTopSetRecord("DMR3Systems") and casts the result to INode for GetChildNotNull. None of these casts changes the logic. They exist only because the static type of the node did not carry those members.

The cleanup depends on INode, and the record type that GetIntraTopSetRecord returns, carrying GetFieldNotNull, GetChildNotNull, GetIntraTopSetRecord and PostVolatileMessage directly, probably through interface inheritance or extension methods. Before I drop the casts I need to confirm that in the interface definitions. If one member is missing, the build fails at that call, which is better than an InvalidCastException inside a constraint at runtime. In the fast start check, GetChildNotNull is called on the record returned by GetIntraTopSetRecord, so that return type also has to carry the member, not only INode.

I am keeping this to a mechanical removal of casts. The network-model lookup repeats in eight places and could become one helper. It is tempting, but it would mix a refactor into a change that should preserve behaviour line for line, and it is easier to review apart. Swapping the casts for "as" plus null checks would also be wrong. That adds branches that cannot be reached and hides a broken type contract instead of surfacing it at compile time.

Edge cases are mostly about what stays the same. GetFieldNotNull and GetChildNotNull keep their not-null meaning, so a missing DMR3SYS_NETWORKMODEL or DMR3SYS_FASTSTART field fails as before. The comparison with DMR3SYS_FASTSTART_Lov.SITE_WIDE.Key stays ordinal. The OTA check still uppercases with ToUpperInvariant and compares ordinally. It still posts at MessageLevel.Info and returns false. The weak-type path in the RF precheck still compares siteType as text against SLIST_TYPE_Lov.RFSITE.Key. The only behaviour that could differ is for a node type that implements INode but not the old cast target. That would have thrown before, and I probably need to check that no such implementation exists.

The same pattern sits in other constraint classes: the zone item capacity counting over GetRecSetOfTopLevel("Zone"), the radio IP address lookups that index [0] into the top-level network record set, the text-to-speech rule that used an "as INodePath" cast, and the enhanced privacy key check that reads RC_PRVCYSVCTP from the security record. They should be cleaned in the same pass so the codebase does not mix both styles. A search for the remaining casts to INodePath, INode and INodeInteraction across the constraint projects will show what is left. In the zone code, one explicit cast to IListField on GetField stays, because GetField returns a general field.

Tests should fix the observable results rather than the casts. For each MAXNUM method, a parent whose network model is TINY should return MD1700_001_001_DMRMSI_TINY_SITES, and each larger model should return the constant for its version range, which some models share. An alias starting with "ota" in any case should be rejected with the info-level MD1700_001_001_DMRMSI_RESTRICT_SITE_ALIAS_TO_AVOID_START_WITH_OTA message. Fast start should be editable only when the DMR3Systems record holds the site-wide key. These should pass unchanged before and after.